The decoration-mode test works out which decorations a spot's selector offers by scanning every active scene object that has a DecorationSelector. That is fragile. It picks up any selector that happens to be active elsewhere in the scene, and it repeats the same long query twice. The test should check only the choices inside the open selector's own list. That way its assertions about which decorations a small or big spot offers stay accurate and readable.

Right now DecorationModePlacesSwitchesAndRemovesDecorationsOfEachSpotsCategory asserts the offered decorations by filtering EngineHost.SceneObjects() for active objects carrying a ZenneTix.DecorationSelector, then mapping to GetDecoration().name. It does this twice, once after clicking SmallSpot (expecting only "Cactus") and again after clicking BigSpot (expecting only "Arcade Machine"). The query depends on global scene state. Any stray or leftover active selector anywhere would leak into the result, so the test checks "everything active" rather than "what this selector shows." The DecorationManager already exposes decorationSelectorScrollingSection, which is the container the choices are spawned into. Reading GetComponentsInChildren<ZenneTix.DecorationSelector>() there scopes the check to the open selector.

I'll add a small static helper in the test class, Offered(DecorationManager), that returns the names as an array, and use it at both call sites. The decorations variable is probably already in scope in that test, but I need to confirm that. One edge case: GetComponentsInChildren without the includeInactive argument should skip inactive children, so a hidden leftover choice wouldn't count. That matters only if old choices are deactivated rather than destroyed between openings, which I still need to check. The assertions themselves stay the same. The small spot should offer exactly Cactus, excluding the poster and arcade machine, and the big spot should offer exactly the arcade machine once it is owned. Order matters because Assert.Equal compares sequences.